The ITE chip code writes the vendor-ID register offset (0x58), the configuration register offset (0x00) and the expected ITE vendor value (0x90) as bare numbers. They are repeated across many IT86xx and IT87xx classes, both port I/O and MMIO. The goal is named values used the same way everywhere, so the code is easier to read and the copies cannot drift apart.

Right now this MMIO RetrieveVendorNumber reads offset 0x58 of the Bank0 window into pVendorID. It then reads offset 0x00 and sets pbAlwaysBeOne from bit 4 (mask 0x10). It never checks readStatus. The same two literals show up in the port I/O IT86xx readers, in the other MMIO variants, and in the IT87xx constructors. The constructors also compare against 0x90 literally, and so does the check of vendorID after RetrieveVendorNumber.

I'll swap the offsets for VENDOR_ID_REGISTER and CONFIGURATION_REGISTER, and the 0x90 comparisons for ITE_VENDOR_ID. The definitions probably belong in a shared place all these classes can reach, and I still need to check where that is. The 0x10 bit mask stays literal here. Behaviour must not change: the unchecked readStatus stays as it is, and the values must be the same. A test should confirm that reads still hit 0x58 and 0x00, and that 0x10 or 0x1F still gives true and 0x0F gives false.